When executing SQL through this data layer fails, the connection opened for the call, and any transaction begun on it, is not released. This happens for a non-transport SQL error, for any other exception, and when the single retry after a transport error (233 or 10054) also fails. The caller never gets the result object, so it has no way to clean up. Open connections and uncommitted transactions stay behind, holding pool slots and locks. Every failure path should release them and still surface the original error.

Right now the method opens a connection, optionally begins a ReadCommitted transaction, and runs ExecuteSql. The connection is stored in result.connection, so on success it is released later when the result is disposed. On a SqlException with Number 233 or 10054 it builds a new Connection, opens it, begins a new transaction if isTransaction is set, and tries once more. Any other SqlException is rethrown as is, and the general catch (Exception) also just rethrows. In all of those paths nothing disposes result.connection, and the result never reaches the caller. The same is true if the retry throws: the second connection stays open too. The comment says the failed connection is disposed first, but I still need to check whether the code really does that.

My fix is to dispose result.connection at the top of the SqlException catch, before deciding whether to retry, and in the general catch as well. A using block does not fit here, because on success ownership moves to the returned result. I am not adding a separate rollback call: disposing the connection should roll back a pending transaction. The retry body gets its own try/catch, which disposes the new connection and rethrows. Each Dispose sits in an empty try/catch so that a failure during cleanup cannot hide the real exception, and the catches keep using plain throw to preserve the stack.

One edge case is double disposal. If something already disposes the old connection before the retry, this makes a second call. Connection.Dispose and its reader need to tolerate that, so I will check them. A test should show that a non-transport error, a generic failure and a failed retry each leave no open connection or transaction behind, and that the original exception still propagates.